The scene builders each keep private copies of the same helpers: the child-node maker, the reflective field setter, and an "InventoryOrb" prefab for the inventory grid. The inventory view here and the post-battle shop's deck grid should get their upgrade-option prefab from one place, so the two cannot drift apart. The shared option-button helper should also be able to build a button that carries no upgrade type at all, because not every clickable built this way should raise an upgrade choice.

Right now `Option` always adds an `UpgradeOption` and sets its `upgradeType`, so every button it builds raises some option when clicked. The inventory view builds its grid prefab with a private `InventoryOrbPrefab`. That method creates an "InventoryOrb" asset, makes it an `INSPECT_ORB_FOR_UPGRADE` option and wires `_orbImage` to an "OrbImage" child. The post-battle canvas builder already has `OrbOptionPrefab("InventoryOrb", false)` for its own inventory grid. So the same prefab is described twice, and the two copies can differ without anyone noticing.

I'll delete the local builder and point `grid.upgradeOptionPrefab` at `PostBattleCanvasBuilder.OrbOptionPrefab("InventoryOrb", false)`. I'm not making the post-battle side call into this file for the prefab, because its version takes a name and a suggestion flag and already serves both the suggestion orbs and the inventory grid. In the other direction, that builder drops its own `Node` and `Set` copies in favour of `RoomParts.Node` and the `Set` extension. I'm making `type` a nullable `UpgradeOption.UpgradeType` and adding the `UpgradeOption` only when it has a value. That way a shared builder can build the image, button, click dispatcher and hover handler and attach or configure the option component itself. The existing callers pass a concrete type and keep exactly the behaviour they have now.

I still need to check that the shared `OrbOptionPrefab` really gives the inventory prefab an `INSPECT_ORB_FOR_UPGRADE` type and an `_orbImage` reference, the way the deleted method did. A test should pin that down for the inventory view's prefab. It should also check that `Option` with a null type builds a button that has no `UpgradeOption`, and that with a type the component is present and set.